The code that reads the OIB from the certificate's subject name is harder to read than it needs to be. It builds an extra copy of the subject name before decoding it, and its variable names are unclear. Please tidy it up so it reads plainly, while returning exactly the same OIB for every certificate as it does today.

Today, when `Certifikat` is present, the code wraps `Certifikat.SubjectName` in a new `X500DistinguishedName`, decodes that copy with `UseNewLines | DoNotUseQuotes`, and splits the result on `'\r'` and `'\n'`. It then scans each piece for one that starts with "O=" after trimming, and takes the last 11 characters of that piece as `Oib`. `SubjectName` is probably already an `X500DistinguishedName`, so the copy adds nothing: decoding the original with the same flags gives the same text. I plan to call `Decode` on `Certifikat.SubjectName` directly. I also want to rename the array and the loop variable to `nameEntries` and `nameEntry`, because the current names are unclear.

Nothing else needs to change. The flags, the split characters, the "O=" test and the `Substring` from `Length - 11` all stay the same, so behaviour is the same. That includes the case with several O= entries, where the last one is kept. A test should check that a certificate whose O= value contains a comma still yields the same trailing 11 characters. It should also check that a subject with no O= entry leaves `Oib` untouched.